When an expired token triggers a refresh and retry, the call passes a retry count that reads as if it could be -1, even though that path only runs when retrying is allowed. This misleads readers. The retry calls should state their real count plainly, without changing behaviour.

In ReportRequestInternal and PerformRequestInternal, a 410 response leads to RefreshAndRetry with `allowRetry ? 3 : -1`. The replay passes allowRetry as false, so a second 410 is not refreshed again and throws further down. The sibling request code guards its branch with `&& allowRetry`, and the ternary there can plainly only give 3. The 410 branches here are probably guarded the same way, but I need to check their conditions before I drop the ternary. If they are, the -1 arm never runs, and I pass 3 directly. I am not adding a new parameter or constant, because one literal in three call sites is clear enough.

The same cleanup applies in the grower menu view model. The null fallback for the grower name moves into the constructor, so the navigation calls can escape `_growerName` without repeating `?? ""`. Tests should confirm three things: a single 410 still refreshes and retries once, a replay that gets 410 again throws instead of looping, and a null grower name navigates with an empty parameter.